The tile-set editor misbehaves in several everyday situations. Undo with no sheet open fails. Closing an unsaved tab, choosing Yes and then cancelling the save dialog still closes the tab and loses the work. Placing a tile when nothing is selected in the tile library still runs the placement, even though there is nothing to place. Placing, replacing or clearing tiles near the bottom edge of a sheet can fail. Subdividing into tiles can collide with repainting, and every repaint leaks graphics objects. Each of these should either do nothing or finish cleanly.

The painting handler builds a composited image of the page. It resizes that image to the zoom level and draws the result. The overlay brush for the selection rectangle and both bitmaps are never disposed. Resize returns a new bitmap, so the pre-zoom composite is dropped without being released. The zoomed one is dropped too once it has been drawn. Paint runs constantly, so this leaks GDI objects steadily. I'll keep a reference to the composite and dispose it right after resizing. I'll dispose the zoomed bitmap after DrawImage, and wrap the brush in a using block.

The subdivide actions, for both the selection and the whole image, hand CurrentTabInfo.Image directly to a Task. The UI thread keeps painting that same image while the task crops and splits it. GDI+ images can't safely be used from two threads at once, so this can fail at random. I'll give the task its own copy, a new Bitmap made from the page image, rather than trying to pause painting or lock around both sides. A copy is cheap next to the subdivision itself, and it keeps the paint path untouched.

Several loops clear pixels to transparent with SetPixel. These are the replace-tile branch of PlaceTile, the clearing of a tile area, and the clearing of a selection. The row loops run up to p.Y + TileSize.Height, or up to SelSecondPoint.Y. A tile or selection that reaches past the bottom of the bitmap drives SetPixel out of range. I'll bound each row loop with Math.Min against the height of the bitmap being written, b.Height or i2.Height, so the clearing stops at the last real row.

PlaceTile also runs with nothing selected in LvTileLibrary. It copies the page image into a new Bitmap, and it then works with a tile choice that doesn't exist. The simplest fix is to break out of the PlaceTile case at the top when SelectedItems.Count is zero. Then the page image isn't replaced at all, and no undo entry appears for a no-op stroke.

The close-tab flow calls SaveCurrentTabImage on Yes and then goes on to close the tab. If the user cancels the save dialog, the save probably never happens, and the tab disappears with unsaved work. After saving, I'll check CurrentTabInfo.Saved and return if it is still false, so the tab stays open. This depends on SaveCurrentTabImage setting Saved only on success, and that needs a look. TsBtUndo_Click reaches CurrentTabInfo even when there are no tabs, so I'll return early when TcProj.TabCount is zero.

The tests should pin down the behaviour I can see from outside. Clicking TsBtUndo before any sheet exists must not throw. In the close-tab test, pressing Yes and then Cancel on the save dialog must leave TabCount at 1, and pressing No must still close the tab. For placement, clicking the library so nothing is selected and deleting the tile with TmDeleteTile, then dragging, must leave the Sheet as the very same object (AreSame), which shows that no new bitmap was created. The disposal and threading fixes are hard to assert directly. I'd rely on the existing painting and subdivision tests still passing.